The message id enum knows only the request ids, up to 0x0432. Nothing names the charger's replies (0x0480–0x048A), so the main window can't decode them by id, and tests have to hard-code raw numbers like 0x048A. Reply ids should be named alongside the requests.

Right now MasqueMessageIdValues ends at ImageDownloadComplete = 0x0432. Every reply the charger sends back has no name there: programming responses, Intel hex info, programming error, bootloader installed, reboot, DSP firmware and reset, test state and results, dig blink, and battery charging status. The main form needs a Decode helper that casts a frame's MessageId to this enum and switches on it to build the right reply class. That can't be written cleanly without named members. Tests building a BatteryChargingStatus frame also pass 0x048A literally.

I'll extend the same enum with the 0x0480–0x048A block instead of starting a separate reply enum. That keeps one switch over one type, and the existing request values stay as they are. The values have to match the reply classes' expectations. I'll switch the test frames to the named BatteryChargingStatus member. Tests should then check that MainForm.Decode turns each reply id into its class and that unknown ids give null.